Some names in the world chat UI code hide what they mean. The event-handler lambdas take a parameter named `a`. The private-chat red point method takes a vague `flag`. The auto-scroll check uses `nowMinY` and `maxY`, and `maxY` is really the bottom edge of the clip area. I want these renamed so the code reads correctly. This is a readability cleanup only, with no change in behaviour.

This is pure renaming. In the lambdas subscribed to `Event_QuitQueue` and `cityUI.Event_EnterQueue`, the `BaseUI a` parameter is never used. I'll call it `page` so a reader knows it is the UI page that raised the event. `ShowPrivateChatRedPoint(bool flag)` only toggles the sprite's active state, so `show` describes the argument. Parameter names are local, and callers like `ShowPrivateChatRedPoint(!privateChatButton.Press)` pass the value by position, so they should not need to change. Any call that uses a named argument would break, so I'll search for those.

The scroll check matters more. `maxY` is computed as `finalRegion.y - finalRegion.w / 2.0f`, which is the bottom of the panel's clip region, not any maximum. `nowMinY` is the lower bound of the content bounds. Calling them `contentMinY` and `clipMinY` makes the condition read as "content bottom plus 10 is above the clip bottom". I'll keep the expression, the 10f margin and the `shouldMoveVertically` fallback exactly as they are. No test should change behaviour. A compile check, plus a manual check that chat still snaps to the bottom on new messages, is enough. The neighbouring faction battle renames are the same kind of cleanup.